The AISI 2007 design code has fallen out of step with the shared steel section library. Its member factory switches on shape names that don't match the library's current EShape values. Some labels also pair shapes oddly, for example an "angle" name routed to the C-channel member. Each cold-formed shape (C, Z, hat, rectangular or square tube, built-up I, cylindrical tube, equal-leg angle, custom) should reach the right 2007 member class, using the same shape names as the 2004, 2012 and 2016 editions. The 2007 member results should also be usable wherever 2004 member results are expected.

Today the factory in the AISI2007 design code reads section.Shape and builds a member through pairs of case labels. Each pair names a user-defined shape and a catalog shape, and both go to one member type. The labels are things like UserColdFormedAngle, ColdFormedCLip, UserColdFormedCAngle, ColdFormedZLip, ColdFormedBox, ColdFormedEllipticalTube and UserCustom. The pairings are suspicious: an "Angle" label sends a section to MemberC2007, and an "EllipticalTube" label sends it to MemberTubular2007, which casts to ISectionColdFormedCylindricalTube. Since each branch casts the section to a specific interface, a mismatched label either never matches or throws InvalidCastException.

The cause is that the section library's EShape vocabulary has been settled on one set of names: ColdFormedC and ColdFormedCWithLips, ColdFormedZWithoutLips and ColdFormedZWithLips, ColdFormedHat and ColdFormedHatWithLips, ColdFormedRectangularTube and ColdFormedSquareTube, ColdFormedI2C and ColdFormedI2CWithoutLips, ColdFormedCylindricalTube, ColdFormedEqualLegAngles and ColdFormedEqualLegAnglesWithoutLips, and Custom. The 2004, 2012 and 2016 factories are moving to exactly these names. The old 2007 labels probably no longer exist in the enum at all, so this file likely doesn't compile against the library as it stands. I'll relabel each case so the shape agrees with the cast already in that branch. That means C shapes go to ISectionColdFormedCWithoutLips, square and rectangular tubes to ISectionColdFormedRectangularTube, and so on. The member constructors and casts stay as they are. I considered keeping a translation layer from old names, but every other edition uses the library enum directly, and a private mapping would just drift again.

While in this file I'll tidy CreateReferences. It spells out AISISteelDesign.AISI2004.DesignCode.References2004, but since we're already inside Bentley.Structural.AISISteelDesign, AISI2004.DesignCode.References2004 resolves to the same type. I'll also have MemberDesignResults2007 implement AISI2004.IMemberDesignResults2004 alongside IMemberDesignResults2007. That lets code written against the 2004 results interface consume 2007 results too. I still need to check that every member of the 2004 interface is satisfied by what the class or CMemberDesignResults already provides. If a signature differs, I'll need an explicit implementation rather than relying on the existing public members.

Edge cases: square and rectangular tubes both feed MemberBox2007, so a square-tube section must actually implement ISectionColdFormedRectangularTube. The hat and angle "with lips" variants are cast to the "without lips" interfaces, which presumably works because the lipped interfaces extend them. That deserves a look in the library. Custom sections stay the catch-all route through ISectionCustom. Whatever the default branch does for unlisted shapes remains untouched. The other editions and any enum renames in the library (such as the EPriority values used by the 2004 references) are changing in step, so the whole solution needs to build together.

A test should go through every listed EShape value with a matching section object. It should assert that the 2007 factory returns the expected member class (MemberC2007, MemberZ2007, MemberHat2007, MemberBox2007, MemberBuiltUpI2007, MemberTubular2007, MemberL2007, MemberCustom2007) without a cast exception. It should also pin down that a MemberDesignResults2007 instance can be used through IMemberDesignResults2004.